Several test classes each carry their own copy of the same helper, which runs frames until the local game server has answered and sleeps briefly on each frame. The copies can drift apart. One shared way to wait for a server answer is wanted, so every test waits the same way.

Today this test class has a private RunUntilAnswered. It calls EngineHost.RunUntil with a condition that first does Thread.Sleep(5) and then checks the caller's condition, with a limit of 1000. Backup uses it to wait for the Upload coroutine to set done. The same body is repeated in several other test classes, and one more class has it inlined in WaitFor. Frames run faster than the server replies, so the short sleep on each frame is what gives the server time to answer.

I am moving this helper onto GameServer, since it is about waiting for that server. It becomes public there, keeps the same sleep and limit, and every caller switches to GameServer.RunUntilAnswered. Once this file's copy is gone, System.Threading is no longer needed, so its using goes too. The other copies get the same treatment. Behaviour should not change, so the existing tests that pass now should still pass.